The scripting API's AddSourcePort cannot offer a port back as available. The mirroring source-port configuration only knows ingress, egress and both, so the script's "available" case does not build. Scripts need this option, and reports should name it the same way as the other options.

The switch in AddSourcePort handles each MirroringSourcePortConfig value. The egress branch calls AddEgressPort and reports the value's ToString. The last branch calls dataHandler.AddAvailableSourcePort, but it refers to MirroringSourcePortConfig.Available, and the enum has no such member. It only has ingress, egress and both, all in lower case. So this is a missing enum value, not a logic error in the script. I am adding a lowercase available member to the enum, with a short doc comment saying it means "not a source port, offer it again". Then I am pointing the case and its Report call at that member. I could have added a capitalised Available instead, but that would break the naming of the other members. Report also prints ToString, so the lowercase name keeps the reported text in line with "egress" and the rest.

Adding an enum member has side effects. Any other switch or mapping over MirroringSourcePortConfig, such as in the configurator UI or in persistence, probably needs a look so that available is handled or rejected there, not dropped without notice. A test should check two things: AddSourcePort with available calls AddAvailableSourcePort for the right port and active session, and the reported config text is "available".